The test helper for driving the game cannot yet express real play. Tests can only reach objects by exact path, so they cannot click the third of several same-named keyboard keys or answer cells. They cannot type an answer letter by letter, close the start message, restart the game on the same saved data, or play levels with custom answers. Without these, the keyboard, the answer cells, checking wrong and right answers, and letter shuffling have no tests. Tests should be able to do all of this, with paths written the way the player prints them.

Right now `Click` and `Text` resolve their path through `GetObjByPath()`, and that takes the first object with a given name. The keyboard and the answer row both hold many children called `KeyboardKey`, so a path like "/root/Game/Keyboard/KeyboardKey" only ever reaches the first key. I want to keep that path style and add a "#N" suffix meaning "the N-th sibling with this name", counting from 1. `Find` splits on '#'. It resolves the head with `GetObjByPath`, then for each part it takes the index, moves to the matching same-named sibling under the parent, and resolves any remaining "/..." tail below that object with `GetObj`. I route `Click` and `Text` through `Find` so old plain paths behave as before. I leave `Shown` alone, and it does not accept '#' yet. If the index runs past the number of siblings, `ElementAt` throws, which is what a test should do on a bad path.

Typing by path would make tests fragile because keys get shuffled from level 2 on. So `Type` finds, for each letter, a keyboard button that is interactable, has a positive `localScale.x` (used keys shrink to 0), and whose child "Text" holds the letter. It clicks that button and runs the engine for half a second, the same as `Click`. `First` throws when no key matches, and that shows up as a clear test failure. It calls `onClick.Invoke()` directly and skips the assertion in `Click`, since the filter has already required interactable.

For custom answers, `WithLevels` copies the whole `Resources.path` tree into a "Resources" folder under `Application.persistentDataPath`. It then writes q.txt for each given level number, formatted "000". When a level folder has no i.bytes, it borrows the image from level 001. Last it points `Resources.path` at the copy. The original resources are never touched. I still need to check that `NewData` resets `Resources.path` or clears persistent data, so one test's levels don't leak into the next. Calling `WithLevels` twice copies from the already redirected path, which should be harmless. `Restart` calls `Engine.Reset()` and `Start()` without `NewData`, so saved progress survives. `CloseMessage` clicks the message's OK button.

I considered giving keys unique names in the game instead. But "#N" matches how the player prints paths, and it needs no changes to the scene.

The tests should cover the following. Keys fill cells and leave scale 0 and non-interactable. Clicking a cell gives the letter back. A correct answer shows Finish, sets `LastCompletedLevel`, and locks the cells. A wrong full answer plays ImageClick and leaves progress unchanged. Level 1 keys keep their order and marked colour, and later levels are shuffled. The digit share and the Latin/Cyrillic look-alikes work in mixed custom levels.